Rules that tie an object's visibility to an operating system ignore the system the program actually runs on. A WINDOWS rule always shows its object and a MAC rule always hides it. Objects should appear only on the system their rule names, so Mac users get Mac-specific controls.

Right now ApplyRule in ObjectVisibilityByOS switches on osVisibility.os and hard-codes the result. WINDOWS sets the object active and MAC sets it inactive, and Application.platform is never consulted. Any other OS value falls through and leaves the object alone. I keep that fall-through. The fix is to make each case compare against the running platform. WINDOWS becomes active when the platform is WindowsPlayer or WindowsEditor, and MAC when it is OSXPlayer or OSXEditor. Including the editor variants matters so the behaviour is the same when testing in the editor.

InteractableByOperatingSystem.Pass has the same flaw, because it only tests whether _os is None. It needs the same platform mapping, with anything other than Windows or Mac treated as None. A test should set Application.platform to a Mac player and check that the Windows object is hidden, the Mac object is shown, and a Mac-gated button is interactable. It should then switch to Windows and check that the button becomes non-interactable, and restore the platform in a finally block.